The cluster configuration form crashes when no McBox system fits the current filter, because it still tries to select and assign the first entry. After the configuration dialog is confirmed, the form keeps working with the old configuration object, and the dialog is never released. The form should handle an empty list without failing, follow the newly confirmed configuration, and free the dialog when finished.

When the current `SelectedMcBox` is not in the filtered `mcBoxes` list, the else branch sets `cb_mcBoxSystem.SelectedIndex` to 0 and assigns `mcBoxes[0]`. With an empty list both fail, and the existing comment already admits this. I'll change the branch to run only when `mcBoxes.Count > 0`, so an empty list leaves the selection as it is, and update the comment to match. I could clear the selection instead, but leaving it alone is the smaller change. What the rest of the form does with a selection that isn't offered probably still needs a look. A test should cover an empty filtered list (no exception) and a non-empty list without the old box (first entry selected).

After confirmation, `ModelClass.Instance.Clusterkonfiguration` is replaced by `dlg.Verschaltung`, but `_pObjClusterkonfiguration` still points at the old object, so later form logic edits stale data. I'll reassign it right after the swap. The dialog is also never disposed. I'll dispose it after the result block, before `CollectErrorsAndSend`, which runs whether or not the dialog was confirmed.